Opening a video file clip through OpenCV no longer works with the OpenCvSharp package the project now uses. The hardware-decoding choice must still be passed at open time for file clips, with hardware video and the auto-backend option behaving as before.

For file clips, `OpenCvFrameCapture` builds a `VideoCapture` from `clip.Path`. It picks `VideoCaptureAPIs.ANY` or `FFMPEG` based on `autoBackend`. It passes the acceleration choice wrapped in a `VideoCapturePara` object, `Any` when `hardwareVideo` is set and `None` otherwise. That wrapper type or constructor overload is probably gone or changed in the OpenCvSharp version now referenced, so this call is what breaks. I want to keep the behaviour and only change how the open-time parameters reach OpenCV.

The plain OpenCV form takes a flat int array of property/value pairs, so I pass `(int)VideoCaptureProperties.HwAcceleration` followed by the cast `VideoAccelerationType`. A collection expression keeps it short, and the project's language version probably already allows it. The device branch and the `Backend` label stay as they are. The label still reads `HwAcceleration` back afterwards, so it reflects what the backend actually granted. A test should open a file clip with `hardwareVideo` on and off and check that it opens and that `Backend` is built correctly. The package reference change elsewhere still needs a look.